In the tooltip label's AdjustPosition routine, the two screen-space corner positions are held in variables called `vector` and `vector2`. That makes it hard to tell which corner each one is and to check the bounds tests against them. Please give them names that show which corner they are, so the routine can be read and reviewed. Behaviour must stay exactly the same.

AdjustPosition converts two of the label's world corners to screen space. `worldCorners[0]` goes into `vector`, which the checks against the left and lower edges of `pixelRect` treat as the bottom-left corner. `worldCorners[2]` goes into `vector2`, which the checks against `pixelRect.size` treat as the top-right corner. If the label spills past the left or bottom edge, the pivot switches to BottomLeft and the label is placed 20 pixels in from the left. If it spills past the right or top edge, the pivot switches to BottomRight and the label is placed 20 pixels in from the right. With the generic names, a reader has to trace the array indices to see that both repositioning calls reuse the first corner's y and z.

I will rename them to `bottomLeft` and `topRight`. That matches how the comparisons already use them and keeps the change to pure readability. I am deliberately not touching the logic. The comparison of the top-right corner against `pixelRect.size` rather than against the rect's far edges, and the reuse of the bottom-left y and z in both branches, both stay as they are. Both variables are locals, so nothing outside this method depends on their names. No new test is needed beyond confirming the tooltip still clamps the same way near each screen edge.